The SessionBoundaryTests class has a separate fact, AcceptsTheReaderRoot, that only checks the controller URI equals the root. The same concern belongs with the root navigation test. The suite should be consolidated so root handling is verified in one place, with no loss of coverage.

Right now AcceptsTheReaderRoot is a standalone fact that asserts boundary.Controller.AbsoluteUri equals Root. NavigatesToTheRootOnly then checks that ControllerNavigation accepts Root and rejects Root with "#top" or "?a=1" appended. Both are about how the boundary treats the exact reader root, so splitting them across two facts scatters one idea and makes a one-line test that adds little on its own.

I'll delete the separate fact and move its assertion to the top of NavigatesToTheRootOnly, before the navigation checks. The expectation stays the same: the controller URI must render exactly as Root. I'm only merging, not weakening. The order does matter. If the controller URI differs from Root, the navigation assertions would fail in confusing ways, so checking it first makes that failure obvious. The Theory cases that use other hosts and schemes stay as they are. Nothing outside this test class needs to change.